When the voice-message upload helper reads a file into memory and the read fails partway, the open file stream is never closed. It is only closed when reading succeeds. It should be closed on every path, so that failed uploads do not leak file handles or keep files locked.

Today getFiles opens a java.io.FileInputStream inside the try, reads it in 65536-byte chunks into a ByteArrayOutputStream, and calls fis.close() only on the branch that builds the FilePart. Any exception during reading skips that close, and the catch rethrows it as a RuntimeException. That happens inside the base constructor call, so a failed construction leaves a stream open. I plan to declare fis before the try, initialise it to null, and add a finally that closes it when it is non-null. The same pattern is going into most of the other reader classes, though the token store closes its stream in its catch rather than a finally, so using it here keeps them consistent. I considered dropping the success-path close and relying only on the finally, but I am keeping it. A second close on an already-closed FileInputStream is probably harmless, though I want to confirm that for this runtime.

Edge cases: if the constructor itself throws because the file is missing, fis stays null and the finally does nothing, while the RuntimeException still propagates. A close that throws inside the finally could hide the original failure, and that needs a look. A test should force a read failure and check that the stream ends up closed. It should also check that a missing file still makes construction throw, and that a normal read still yields the FilePart data.